Three loops in the polyline entity code still use placeholder-style variable names: `num` for the segment index in the line-intersection loop and in the edge-listing loop, and `num2` for the fraction tried when matching on-line links. These names say nothing about what the values mean, which makes the code slow to read and review. I want them renamed to descriptive names. Behaviour must stay exactly the same: the same loops, the same parameter names produced, and the same matching order.

Three spots need new names. The first is the loop that walks this polyline's segments against another polyline's segments. The second is the do/while that adds an OnLines point per edge until `primitive.GetLine` fails. The third is the two-pass loop that tries `bracket` and then `1.0 - bracket` and builds an `OnLines(index)[value]` parameter name. In all three the variable is named `num` or `num2`. The first two are plainly line or edge indices and the third is a fraction along an edge, so I will rename them to `lineNo`, `edgeIndex` and `ratio`. Each name should describe the role it plays in its own loop.

This is a pure rename, so I have to keep every use consistent within its scope. In the edge loop the counter appears in four places: the declaration, the `get_OnLines` call, the increment, and the `GetLine` condition. Missing any one of them would change the behaviour. In the ratio loop the value feeds both the reassignment of `bracket` and the string concatenation. The generated parameter text must stay byte-identical, because the lookup depends on it. I also need to make sure the new names don't collide with existing locals in the same methods, such as `index`, `i`, `l0`, `line1` and `edgeLine`.

I am not restructuring anything, such as rewriting the do/while as a for loop, because the goal is readability with no change in behaviour. The existing tests that cover edge point listing and link matching after reversal should still pass unchanged. A simple check is that a closed polyline still gets its closing-edge OnLines entry.